The star system's diplomatic scan view breaks in a few cases. When there is no active player, building the diplomatic links dereferences a missing intelligence department. When another empire's position is unknown, the link is drawn toward a bogus position instead of being skipped. Releasing and then refreshing feedbacks can also fail or free color slots twice, because the release leaves stale state behind. Links should only be drawn to empires whose positions are actually known. Release followed by re-creation must work cleanly, so the galaxy view stays stable across empire changes and observer sessions.

Right now, when diplomatic links are built for each colonized star system owned by a major empire, the code calls departmentOfIntelligence.GetEmpirePosition(majorEmpire).GalaxyPosition and casts it straight to a Vector3. If departmentOfIntelligence is null, which is probably the case when there is no active player, that throws. The position object could also be null, and even a valid one may not be Known. Either way the code would still compute a bezier to whatever position it holds, so it fetches a line and draws a link to an empire we have no knowledge of. The only thing that skips a link today is nodeExplorationState being below Revealed.

I'll keep the EmpirePosition object itself rather than converting it to a Vector3 early, and guard the department lookup with a null check. Then I'll fold two more conditions into the existing early continue: the position is null, or it is not Known. That way unknown empires get no link and consume no line slot, and the end position comes from GalaxyPosition only once we know it's valid. The home-system bookkeeping that sits between those points stays where it is, so it still runs for every major empire whether or not its position is known.

The release paths need fixing too. ReleaseFeedbacks frees the three color slots: manPowerAndGuardFeedbackFirstSlotIndex, siegeFeedbackFirstSlotIndex and ownershipFeedbackFirstSlotIndex. It never resets them to -1, so a second release frees slots that may now belong to someone else. I'll reset each index right after freeing it. In the diplomatic line release, after every line goes back to curvedLineRendererService, the list itself is set to null. Any later rebuild that adds to diplomaticCurvedLineToRenders would then hit a null list. Clearing it instead keeps the collection reusable. It is probably allocated once, but I should check where it is created to make sure nothing relies on the null as a "released" marker.

On edge cases: a minor or non-major empire never gets a position assigned, so otherEmpirePosition stays null and the link is skipped. Previously such systems reached the bezier code with Vector3.zero as the endpoint, so this changes behaviour. It looks like the correct behaviour, though I should confirm no non-major link was intended. Calling release twice should now be harmless for both the color slots and the lines.

For tests, I want four checks. Building the diplomatic view with no intelligence department should not throw and should create zero lines. An empire whose position is not Known should produce no line. Release followed by rebuild should succeed. Releasing feedbacks twice should call FreeColorSlot only once per slot.